When the app starts with no face in view, the face-detected UI never gets told anything. The calibration panel's title and Calibrate button stay in whatever default state they have. On the first tracker update, the panel should say "No face detected" and Calibrate should be disabled.

Right now the tracker update only calls MainScript.THIS.SetFaceDetectedState and StartCalibrateScreenTimer when the computed status differs from m_lastStatus. m_lastStatus starts as Status.NoFaces. So if the first frames have no face, nothing is reported until a face appears, and the UI is never initialised for the no-face state. I want a one-time flag, m_statusReported, so that the first update always pushes the face-detected state. Pretending m_lastStatus starts in some other value would make it look like there was a transition, which is not what I want. I'll also keep StartCalibrateScreenTimer tied to real status changes only. That way the calibrate timer doesn't fire just because the app started with no face.

The test should start the app before any tracking and assert the "No face detected" title and a non-interactable CalibrateButton. It should then track a face and go through the calibrate flow. The timer case no longer sets SetUseCalibrateUIState(true), and the test's comment says the timer is on by default. I'll probably need to confirm that in MainScript.